There is no end-to-end job test for the get started flow (issues 14.1–14.3). A new reader signs up on a device where get started has not been shown yet. They should land on the Get started page, pick three stories, see exactly those stories in their library, and then reach Discover past the sign-in. Today a new sign-up can be sent to Discover over the sign-in page or over Get started, so this path needs to work and be covered. The test must also leave clara_reads signed in afterwards, because the tests that follow depend on her.

The job tests start from a program with clara_reads signed in, and nothing in them drives a sign-up through the Authentication page into Get started. That path broke in two places elsewhere. First, GetAndObserveHasCreatedStories re-reads on every change of user, so the sign-out and the new reader's sign-up each emit a false. The writing pages' condition takes that false as a reason to go to Discover, over the sign-in page or over Get started. I am making a user change pass on only a true value, except for the first read on subscription. Second, the settings service reads on a scheduler. Because of that, the sign-in prerequisite can read GetStartedShown after the get started step has already set it. I am making reads happen at once, so observers see a write in the order they subscribed. Those fixes need a test that walks the real UI path.

The test begins by showing Discover and storing GetStartedShown as false through ISettingsService, which mimics a fresh device. Pages left in the stack by earlier tests are a problem: each would ask for a sign-in of its own after the logout. So I abort every stack entry whose activity is not Discover, which leaves only what a reader who just signed in would have. Then I log out, wait for Authentication, and fill the SignUpViewModel. The username is random ("g" plus twelve hex characters from a Guid) so repeated runs never collide, and the email is built from the same name. After tapping SignUp, I wait for GetStarted. From its Items I take the first three RecommendedStoryViewModel entries, toggle each with ToggleSelectStory, and tap AddToLibrary.

The assertion has two parts. GetStarted must leave the stack and the Discover page must appear. Then the library service's stories, ordered by id, must equal the picked stories' ids. A brand-new reader starts with an empty library, so exact equality is right here rather than containment, and it also catches extra stories slipping in.

Restoring state matters as much as the assertion. In a finally block I log out and sign clara_reads back in through the LoginViewModel, waiting until Authentication is gone. That also exercises the login form. If the UI path fails, I fall back to auth.Login directly and rethrow, so later tests still have clara_reads signed in but the failure is not hidden.

To wait on navigation I add a small Shown helper. It polls GetAndObserveStack().FirstAsync() every 100 ms until RunningProgram.Timeout, checking whether the activity's name is present or absent. I could subscribe to the stack observable and wait for a matching value. Polling the first value is simpler, though, and it is harder to get wrong with respect to replay and timing. On timeout it throws an XunitException that lists the current stack, which is what I would want to see when a page lands somewhere unexpected, for instance Discover instead of GetStarted.

Alongside this, a business test should pin down the HasCreatedStories rule. The scenario is alice_writes signing in, signing out, a new reader signing up, creating one story and deleting it. The emitted values should be exactly true then false. The only false should come from the deletion of the last story, never from a change of user.